The request-handling code in the ActiveDirectoryProxy namespace is noisier than it needs to be. Every value read from the incoming XML request calls ToString on text that is already a string. The loop that stamps the domain onto each returned user item copies the item out, modifies it, and writes it back. This clutter makes the parsing harder to read and review. I want these spots simplified so the handler reads plainly. Behaviour must stay exactly the same: the same fields parsed, the same integers produced, and every user item still carrying the domain.

The handler loads the request into an XmlDocument and fills its settings by calling SelectSingleNode for each path. Those settings are ldapbase, ldapuser, ldapgroup, ldapsearch, adddomain, useupn, page, itemsperpage and search. Wherever a node exists, it takes xnode.InnerText.ToString(), sometimes passing that to int.Parse. InnerText is already a string, so ToString only returns the same instance. Dropping it removes noise without changing any value. int.Parse receives the identical string, so malformed numbers still throw as before. The null checks on xnode are untouched, so a missing element still leaves the default in place.

The other spot is the loop over result that adds the domain. It reads result[x] into a local ActiveDirectoryUserItem, calls setDomain(ActiveDirectory.getDomain()), and assigns the item back into result[x]. I want to call setDomain directly on result[x]. That is only equivalent if ActiveDirectoryUserItem is a reference type. If it were a struct, the indexer would hand back a copy, and the call would mutate a temporary that is then thrown away. That would silently drop the domain, and the write-back is exactly what prevents it. So before making this change I need to check the type's declaration; I expect it is probably a class. If it turns out to be a struct, that loop stays as it is. The rest of the cleanup still goes ahead.

I'm deliberately not restructuring the repeated SelectSingleNode blocks into a helper. That would be a bigger change to review, and the request here is only to remove redundancy. While going through this code I notice other things. ldapgroup is overwritten with an empty string right after being read. ldapsearch is filled from the ldapgroup path rather than its own. Both behave identically before and after this edit. They deserve their own look rather than being folded silently into a cosmetic pass.

Nothing outside this file should need to change. The edit touches no signatures, and the calls to ActiveDirectory and getDomain stay the same.

A test should pin down that behaviour is unchanged. Sending a request with ldapbase, ldapuser, search, page and itemsperpage should yield the same parsed values as before. A non-numeric page should still raise the same parse failure. Missing optional elements should leave their defaults. For getAllUsers, every item in the returned list should carry the domain after the loop. That check is the one that would catch a value-type copy problem if the item type were ever changed to a struct.